The mirroring engine that copies MetaTrader orders to cTrader slaves is fragile in several small ways. A malformed orders or symbols CSV throws instead of being reported. A master account with no matching profile crashes the token lookup. One slave with an unmapped order type stops copying for every slave after it. A close for a symbol with no relational mapping fails. A slave that hits its minimum equity is checked and flagged again on every pass, and a restart never lets it trade again. Each of these should be reported or skipped cleanly, and a restart should bring such slaves back.

Several paths here fail in ways that take down more than they should. The CSV reads for received orders and for slave symbols only catch IOException and ArgumentNullException. A malformed file makes CsvHelper throw its own exception, which gets past the filter. The master token lookup calls FirstOrDefault on the profiles and dereferences Token directly. The code after it already checks whether _masterAccount.Token is null, but that check never runs when no profile matches, because the lookup has already thrown. I make the access null-conditional so the existing null branch handles that case, and I add CsvHelperException to both catch filters so the error goes through OnException like the others.

In the per-slave order loop, an empty orderType currently returns from the whole function. That means one slave whose mapping yields nothing silently stops the copy for every slave after it. It should be a continue. Likewise, when closing, copySymbol comes from RelationalSymbols via FirstOrDefault and is passed straight to CloseOrder. When no relational symbol matches, that is null, so I skip that slave with continue instead of letting CloseOrder deal with a null symbol.

The minimum-equity loop skips accounts with MinEquity == 0, but it keeps re-evaluating accounts that have already hit the floor. That probably leads to repeated flattening and repeated notifications. I skip accounts where IsMinEquityReached is already set. The flag is never cleared today, though, so a slave that tripped stays out for good, even across a restart. The restart path calls TryStop and then TryStart. Between the two I want a reset of the slave accounts that clears the flag, so a deliberate restart is the way to let them trade again. I do this after the stop, not before, so a still-running pass cannot set the flag again at once.

The sibling engines need the same treatment: the same catch filters, the ?.Token lookup, continue instead of return, the copySymbol guard, the skip on the flag, and a reset on restart. A test should check that a slave reaching its minimum equity is flattened, copies nothing further, and produces the "minimum equity" notification exactly once. It should also check that a restart lets that slave copy again. Separate cases should cover a malformed CSV going through OnException, a missing profile producing the token error instead of an exception, and an unmapped order type on one slave not blocking the others.